The imperial-to-metric unit map sends Gpm back to Lph, not Lpm, so gallons per minute round-trips to litres per hour. The conversion factor happens to match, but any caller that asks for the metric unit of Gpm gets the wrong unit and labels it wrongly. Gpm should map to Lpm. Unknown metric units should still resolve to Undefined when converted to imperial.

In the static setup, _imperialUnitToMetricUnitMap[ImperialUnit.Gpm] is set to MetricUnit.Lph. A comment defends this because both units share the 0.26417205 factor, so GetImperialConverter(Gpm) returns the same number. That only holds for the factor. Anything that looks up the metric unit itself, for display or a reverse lookup, sees litres per hour for a per-minute flow. The fix is to map Gpm to Lpm and drop the misleading comment. I could instead patch the callers that read the unit, but the map is the single source of truth, so it should be right. I still need to check that GetImperialConverter has a factor entry keyed on Lpm. If it doesn't, the factor lookup changes with this fix.

I am also tidying GetImperialUnit. It currently seeds imperialUnit with Undefined and ignores the TryGetValue result. That only works because TryGetValue writes default(ImperialUnit) on a miss, and that is Undefined only if Undefined is the zero value. I'll set Undefined explicitly when the lookup fails. Tests should pin down that Gpm resolves to Lpm while Gph still resolves to Lph. They should also check that Gpm's converter factor is unchanged and that an unmapped metric unit returns Undefined.